Several special-function screens misbehave. When the EOL write through SKDll fails, the flow returns silently and the operator gets no failure message. A failed precondition is reported with the wrong state. A quick Stop right after starting can race the worker thread's resets. Re-applying Act3 data duplicates the time entries. Each should behave predictably and report clearly.

Right now, when SKDll.Execute returns false, the method just returns, so the test looks like it finished with nothing reported. I would rather throw InvalidDataEntryException carrying Message, prefixed " Test Completed, EOL_WRITE FAILED: ". That way the failure reaches the callers' exception handling and the status text, instead of needing status plumbing at each return site. The C3i write path in the sibling code now catches InvalidDataEntryException next to FormatException, and this file probably relies on the same handling. That still needs a look. The Act3 handler appends to act.time without clearing it first, so a second delivery leaves old entries in the list. Clearing it first fixes that.

RunFunc resets stopTrigger and stopDone and clears Stopped inside the new thread. A Stop issued before that thread runs can have its signal wiped. Doing those resets synchronously, before the thread starts, closes that window. I am applying the same move in the sibling flows. When a precondition fails, the state is set to 2 and then used as the next st value. It should be 1, matching the sibling flow. Tests should check three things: Stop returns promptly right after start, a failed EOL write surfaces its message, and repeated Act3 data leaves no duplicate times.